The integration types (actions, integrations, data) now live under the BarTender.Services.Integrations namespace, not Seagull.Integrations. The builder's print action view model still refers to the old namespace, so it no longer compiles against the relocated library. It needs to build and resolve the same types from their new home, without ambiguity against similarly named types already in scope.

The print action view model imports Seagull.Integrations, its Actions and its Integrations sub-namespaces, and aliases DelimitationType to the Actions version. With the library moved, those imports point at nothing, so I'm retargeting them to BarTender.Services.Integrations and its matching sub-namespaces. Two problems appear once the new namespace is imported. FileTarget exists both in the new integrations namespace and, probably, in Seagull.Repository.FileTargets, which this file also imports. I'm adding a FileTarget alias so the name resolves to the integrations type. Inside the Seagull.IntegrationUI.Builder.Main namespace, a bare BarTender might bind to Seagull.BarTender. So the alias uses a global:: prefix.

The file also uses Performance. That name is probably now ambiguous with something in the new imports. I'm pinning it with an alias to Seagull.BarTender.Print.Performance inside the namespace block. Sibling view models and controls get the same using swap, most of them the FileTarget alias, and their fully qualified references get global::. The main check is that the project builds cleanly and that the print action's property bindings still resolve to the same types.